The user-group editor's textbox for the detachment (支队) weekly diary posting day has a misspelled ID, "txtPoztZhiDuiDay", where "Post" is spelled with a z. Its siblings such as txtPostKCBDay spell it correctly. Rename the field so the naming is consistent and the field is easy to find.

The user-group control declares a protected TextBox named txtPoztZhiDuiDay. It fills the box from _ug.PostZhiDuiDay when loading and reads it back through SiteFun.ToInt when saving. The model property and the neighbouring txtPostKCBDay both spell "Post" correctly, so the z is only a typo. Because Web Forms binds the field to the markup control by ID, I rename it to txtPostZhiDuiDay in both the code-behind and the .ascx markup. If the two disagree, the field stays null and the load or save fails at runtime.

The tests address this box by its posted form name, the "txtPoztZhiDuiDay=" weekday value passed to Setup.User. That happens in the weekly diary tests, the permission table, the list/delete theory and the statistics tests. Every one of those strings has to switch to the new spelling in the same change. Otherwise the posting-day value is silently dropped, and the tests would see the "现在不可以操作支队周记，请在规定时间内操作" read-only message instead of the save button. Also worth a look: any other markup or script that refers to the old ID.